In the insulation section of this piping symbol, the working variables for the insulation cylinders are called dummystart, dummystop and dummyDia. The section's comment calls them "dummy positions". In fact they are the real start point, end point and diameter of the body and port insulation cylinders. The names make readers think these values are placeholders and hide what the geometry code is doing. Please rename them so they say what they represent, and update that comment to match. The cylinders produced must stay exactly the same.

Right now the insulation part of the symbol declares two Position objects and a double, and reuses them for three cylinders. They are named dummystart, dummystop and dummyDia. The first use is InsulatedBody. It runs from -parFacetoFace/2 + FlangeThick1 to parFacetoFace/2 - FlangeThick2, and its diameter is the largest of PipeDia1, FlangeThick1, PipeDia2 and FlangeThick2, plus twice parInsulationThickness. Then comes InsulatedPort1, from face 1 inward by FlangeThick1 + parInsulationThickness. Last is InsulatedPort2, from face 2 back toward the centre by FlangeThick2 + parInsulationThickness. Each port uses the max of its flange and pipe diameters plus twice the insulation thickness. All three results go into m_Insulation.Outputs through Graphics3D.CreateCylinder.

The trouble is only in the naming. "Dummy" suggests throwaway values, but these points and diameters define the insulation geometry itself. The comment "Create a dummy positions" reinforces that wrong reading, and it is ungrammatical too. Anyone checking the body span or the diameter formula has to first figure out that the "dummy" values are real.

I'll rename them to insStart, insEnd and insDia, and reword the comment to say these are the insulation positions. I considered giving each cylinder its own fresh variables, such as bodyStart and port1Start. That would be even clearer, but it adds six more declarations and changes how the method is structured. The existing pattern of reusing the same objects through Set is a deliberate part of this code and does no harm. Renaming alone keeps the edit small and behaviour identical.

The main thing to watch is getting every reference. The port sections read the start point back through dummystart.X to compute the end point, so those reads must become insStart.X. Otherwise the code either won't compile or, worse, mixes old and new names. The rename must not touch the zero-thickness guard, where FlangeThick1 and FlangeThick2 are bumped to 0.0001. It also must not change the order of the Set calls, the output names "InsulatedBody", "InsulatedPort1" and "InsulatedPort2", or the argument order given to CreateCylinder. The existing explanatory comments should stay as they are. The example in one of them still holds: face-to-face 0.4 with flange thicknesses of 0.05 gives a body from -0.15 to 0.15. No other file refers to these locals, since they are scoped to this method.

Nothing else has to change. The variables are method-local, so no public surface, catalogue attribute or output name is affected.

A test should confirm the generated insulation is unchanged. Feed in known parameters, for example face-to-face 0.4, flange thicknesses 0.05, pipe and flange diameters that put the maximum at 0.1, and insulation 0.025. Then check that InsulatedBody spans -0.15 to 0.15 with diameter 0.15. Check that InsulatedPort1 starts at -0.2 and ends at -0.125. Check that InsulatedPort2 starts at 0.2 and ends at 0.125, with port diameters equal to the larger of flange and pipe diameter plus 0.05. A case with a zero flange thickness would confirm the 0.0001 guard still feeds into the positions.